The startup method on the parking zones mediator is spelled InitPakingZones. The typo makes it hard to find by search and looks careless in the public surface and in comments. It should be spelled correctly everywhere it is declared, called or mentioned.

The mediator exposes a public InitPakingZones that pushes converted zone info to open panels and a closed message to closed ones at startup. The name is misspelled. The typo also appears in the file header comment, in the OnParkingZonesUpdated comment that refers back to it, and in the plugin startup code, both in the call and in the comment about FillUpCaches not being awaited. Anyone grepping for "Parking" misses it.

I'll rename it to InitParkingZones. I won't keep an obsolete alias: it's an internal plugin method, and the only caller I know of is the plugin startup, which I update in the same change. I still need to search the whole project, including tests and any reflection or string-based lookups, for the old spelling so nothing is left dangling. Behavior doesn't change. This includes the startup order, where the rename comes after the mediator resolution and before InitScheduler, so no new test is needed beyond a build that compiles. Any existing test that calls the old name must be updated.